When a cell's edit ends because the grid scrolls or because a navigation key (Down, Tab and the like) is pressed in the editor, the keyboard focus is lost. The text box goes away, and the grid should end up with the focus so typing and navigation keep working.

ExitEditMode currently takes the text box's Parent as the owner control. It closes the drop-down if the control has one open, then removes the text box from control.Controls. If the text box had the focus, removing it leaves focus nowhere useful, or on whatever WinForms picks next. Scrolling and navigation keys now end an edit through the grid, and after that end the grid stops taking keys. Moving to the next cell and Escape on a refused value both end up there too.

I read textBox.Focused before anything is torn down. After the removal, if it was focused and the control is not null, I call control.Focus(). The restore depends on that flag, so an edit ended while focus is elsewhere doesn't steal it. The grid tests should check grid.Focused after a scroll-bar click, after Escape, and that grid.Controls is empty.